The RALRIVEL group resources page no longer works with the rest of the project. Its references to the shared app-context and theme-manager interfaces do not resolve to the intended types inside the RALRIVEL.Views namespace. Its tap handler casts the selected resource to a view-model type that no longer matches what the list holds, so opening a resource link fails. The page should build and open the tapped link again.

Inside RALRIVEL.Views, the page constructor takes an Interfaces.IAppContext, and the colour converter asks DependencyService for Interfaces.IThemeManager. A bare Interfaces prefix is looked up through the enclosing namespaces first. Probably a RALRIVEL-level Interfaces namespace now exists, which would make the lookup land in the wrong place. UPCScanPage has the same kind of Interfaces.IAppContext and Interfaces.IConfiguration references, so I am fixing them there too. I am qualifying them with global:: rather than adding using aliases, because that is the smallest and clearest fix in a file with several root-level namespaces. Renaming things elsewhere would be more invasive.

The ItemSelected handler casts SelectedItem to global::Extensions.ResourceLinkViewModel. The resource link view model probably lives in RALRIVEL.Models.Core now, so I am casting to that type. If the cast used the wrong type, the as-cast would give null and the .Link read would throw, so the cast has to match the item type the list is actually bound to. I still need to check that the items are that type. A test should select a resource and confirm that selectedResourceLink receives the link and the link command runs.